The main window has two entries that open web pages: Web Reports, which should open the company's reports address (the ReportsURL app setting) with the current user's name passed along, and Help › Support, which should open the vendor's support download page. Support hands the bare address to the shell, unlike how the other browser entries are expected to open. Neither entry has a test. I want Support to open in the same browser and both entries covered end to end, with no error dialog, so a broken address or a lost user name is caught.

Today supportToolStripMenuItem_Click passes the bare support address to Process.Start and leaves it to the system to pick what opens it. That depends on the machine's URL association, and a test running headless cannot reliably see or clean up whatever gets launched. I will make it start IExplore.exe with the address as its argument. The reports entry probably already does this, but that still needs a look. With this, both entries launch a process a test can find by its command line.

For Web Reports, I want to prove the browser really asks for the configured address with the user in the query. I insert a ReportsURL row into AppSettings for company 1. To get a port nothing else holds, I open a TcpListener on loopback port 0, read the port it gets, and stop it. An HttpListener then serves that prefix under /reports/. After invoking tsbReports_Click with the tsbWebReports item as sender, I wait up to 30000 ms for a request. I then assert that the "user" query value is "admin" and close the response. The probed port could in principle be taken again before the HttpListener binds. I accept that small race.

The launched browsers must not outlive the test, so a helper scans /proc. It reads each cmdline, turning the NUL separators into spaces. It kills any process whose command line holds both IExplore.exe and the given address, and it returns how many it found. Entries that cannot be read, such as processes that exit in the middle of the scan, are skipped. Because a browser may appear a moment later, I poll with WeighingTests.Until and add up the counts. I expect more than zero after reports and more than one after support, and then exactly two in all.

The form runs inside a Dialogs(DialogResult.Yes) scope, and the test asserts that no dialog text was captured. So a missing setting or a failed launch that only shows a message box still fails the test. The form is closed at the end.